The sale form has three problems. When lines are converted from one document to another, the converted line's QTY is reduced but its QTY1 keeps its old value. The helpers that turn a target discount or target net amount into a percentage crash when the discounted line sum is zero; they should give 0 instead. And when insert, save-converted or update fails and is rolled back, the record keeps its database-form prices, so the screen shows the wrong values and saving again converts them twice. After a failed save, the form should be back in a state where retrying works.

In the conversion loop, each line's QTY becomes the original quantity minus the converted quantity, floored at zero. QTY1 is never touched, so the line keeps a stale secondary quantity that no longer matches what is left. My reading is that once a line has been converted, QTY1 should be 0. I'll set it to 0m so it is stored as a decimal like QTY. What QTY1 feeds downstream still needs a quick look, to confirm that zero is the right meaning and not something recomputed from QTY.

The two percentage helpers divide by sumL_Discount. In the target-discount helper, a comment even says that a zero sum with a larger target divides by zero. Decimal division by zero throws, so the user gets an exception instead of a value. Both helpers already return -1 after a validation message. I'll add a check for a zero sum just before the division and return 0, since there is no base to take a percentage of. The existing guards, and their -1 results, run first and stay as they are.

The save paths are the bigger issue. Each one begins a transaction, runs a background worker through Quest.Progress, and commits. On an exception it rolls back and rethrows. Inside the worker, saleRec.ConvertPricesForDatabase() changes the record's prices in place, and a comment warns that converting twice before a reload is wrong. A rollback undoes the database writes but not the in-memory record. So after a failure, the form keeps database-form prices, and the next attempt converts them again.

I can't simply call ConvertPricesForScreen in every catch block. The worker can fail before it converts, for example in recalculateBlanks or recalculateTotals, and converting back in that case would corrupt the prices the other way. So I'll keep a form-level flag. It is cleared before each Progress call and set right after each ConvertPricesForDatabase call. The catch converts back only when the flag is set. I'm assuming Progress blocks until the worker finishes and passes its exception on, since the existing catch already depends on that. I also need to check that every worker that converts sets the flag. The update path probably shares one of the conversion points, but I should confirm it. I should also check that ConvertPricesForScreen is an exact inverse, with no rounding loss.

Tests should cover these cases. A converted line ends with QTY1 equal to 0. Both helpers return 0 when the discounted line sum is zero, and keep returning -1 when the target is over the limit. A failure injected after conversion leaves screen prices equal to those before the save. A failure injected before conversion leaves the prices unchanged. A retry after a failed save stores correctly converted prices.